A few spots in the Outlook and agenda command code carry leftover temporary variables that do nothing. One is an empty string appended to the "opening Outlook classic" reply. Another only holds the result of opening Outlook before returning it. A third is a copy of the parsed remainder of an appointment name. They make the code harder to read and suggest logic that isn't there. I want this tidied up without any change to what users see or to how appointment text is parsed.

In OpenOutlook, once the start succeeds, the method builds the confirmation text and appends a local `later` that is always "". The concatenation adds nothing. It reads as if something might follow, for example a note about a delay, but nothing ever fills it. In Registreer, the delegate stores the result of OpenOutlook(v, false) in `antw` and immediately returns it. In the appointment-parsing routine, LeesMoment writes its remainder into `restRaw`, and the very next line copies it unchanged into `rest`, which is then cleaned up by the regex that strips "een afspraak met" and similar phrases.

None of these intermediates changes behaviour, so I remove them. OpenOutlook returns the conditional expression directly. I keep the same two Engels.T pairs for the agenda and non-agenda cases. The delegate returns the call directly. LeesMoment writes straight into `rest`, which is declared in the same DateTime/TimeSpan declaration line in place of `restRaw`. Because `rest` is reassigned by the regex afterwards, the out parameter can be the variable that is later overwritten. Nothing else reads `restRaw` after the copy, so dropping it loses nothing. I'd still search the rest of the method to confirm no later reference to `restRaw` exists, since that would then fail to compile.

One detail needs care. The ternary previously sat in parentheses so that `+ later` applied to the whole expression. Without the concatenation, the parentheses are unnecessary and the returned string is identical. Tests should confirm that both the agenda and plain Outlook replies still return exactly the same Dutch and English texts. They should also confirm that a sentence like "zet in mijn agenda een afspraak met de tandarts morgen om 10 uur" still produces the same subject and time as before.